Fading code across mission goals calculates a timer's normalized progress by hand, multiplying GetTime() by inverseMax. It also checks for completion with HasSurpassed() and sets the length through max. The Timer should say what callers mean: whether it has expired, how far it has progressed, and its duration. That way the fades stay correct and are easier to read.

Right now DisplayText in GoalMissionResult fades alpha in with t.GetTime() * t.inverseMax, waits out upTime, and then fades out with 1 minus that same product. Each phase loops on !t.HasSurpassed(). One timer is reused by setting t.max and calling Reset(). GoalCutScene has the same arithmetic in its panel scale and fade loops. Every caller builds progress by hand, and "max" hides the fact that the value is a duration. I plan to give Timer expired, progress and duration and move the call sites onto them. A private helper per class would leave the duplication in place.

The main risk is behaviour drift. progress has to equal elapsed over duration, so alpha still runs from 0 to 1. expired has to match HasSurpassed at the boundary. Changing duration followed by Reset() has to pick up the new length. A test should pin progress at start, midpoint and end, the expiry boundary, and a timer reset after its duration changes. Other Timer users probably need the same rename.